Several spots in this form's code carry needless noise that makes it harder to read and review. Delegates are wrapped in explicit constructors, temporary variables are assigned only to be returned or immediately overwritten, a header value is pushed through string interpolation for no clear reason, and a send manager is cast to an interface it likely already satisfies. I want these places tidied into their plain, direct forms without any change in behaviour, so the layout restore hooks, trade import, progress reporting, day skipping, general-info lookup and cloud-link check all work exactly as they do now.

The code currently assigns GuiEnvironment.FormLayoutRestoredCode and MultiStrategyRestoredCode by constructing Action<Form, object> and Action<MultiStrategy> around FormRestored and MultiStrategyFormRestored; method group conversion gives the same delegates, so the wrappers can go. In the percent-complete calculation, percentComplete is initialised to zero and then overwritten on the next line, and the business-day skip and LooksLikeCloudLink both store a value in a local only to return or compare it. These collapse into single expressions with identical results, including the comparison against _lastPercentComplete that follows.

The two places that need real care are the trade import loop and the general-info call. In the loop, headerKey is built as an interpolated string from headers[c] before being passed to trade.AddFilter. That is only a no-op if headers is probably a string array and AddFilter takes a string key; if headers held some other type, the interpolation would be doing a ToString and dropping it could change overload resolution or the keys the deduplication and later dictionary lookup depend on. I still need to look at the declaration of headers and AddFilter's signature before simplifying. Likewise, _connectionMaster.SendManager is cast to CyleNia.TIProData.Interfaces.ISendManager before GuiEnvironment.GetGeneralInfo; the cast can only be dropped if the property's static type already converts implicitly to what GetGeneralInfo accepts, otherwise the call will not compile or will bind to a different overload, which needs checking.

I prefer these minimal in-place edits over anything larger, such as reworking how filters are keyed, because the goal is readability with no behavioural drift. Nothing else in the project should need to change. Existing tests around CSV trade import, filter keys and deduplication, plus the skip-day count for today, past and future dates, are what should pin behaviour; a quick check that restoring a layout still invokes both hooks would cover the delegate change.